Several setters in the SMD3 API throw a FormatException when the controller echoes a written value with a parenthesised suffix, such as the "(...)" seen on reads. Their echo check parses the reply whole as an integer, so a valid write becomes an unexpected exception. The echo check should accept such replies. It should compare only the leading integer with the value sent, and still raise DataMissmatchException when that integer differs.

Today each writer sends the value and looks at the first reply segment. It throws InvalidOperationException or Exception on an "ERR" reply. Otherwise it calls Convert.ToInt32 on SendResult[0] (messageSegments[0] or found[0] in other writers) and compares the result with (int)value. The comments already admit the weakness. Reads come back with a "(...)" suffix, and if the write echo has the same form, the whole-string parse fails before the comparison runs. The caller then gets a FormatException instead of success or a DataMissmatchException.

I plan to parse only the part before the first '(' by taking Split('(')[0]. An echo without a suffix is unchanged by that, so current behaviour holds for plain replies. Comments say the read path already handles the suffix this way, so the echo check stays consistent with Read. I'd rather not do a regex or a trim-everything cleanup here. The split is the smallest fix and matches the rest of the API. The fix applies to every setter with the same echo check, in this file and in the other writers. I also need to check the writers I haven't touched yet for the same pattern.

Edge cases: whitespace before '(' could still break the parse, though Convert.ToInt32 probably tolerates leading and trailing whitespace. A reply that is only a suffix still fails to parse. Tests should pin down that a suffixed echo equal to the value passes, that a suffixed echo with a different number raises DataMissmatchException, and that plain echoes and ERR replies behave as before.